Several reports fail silently or badly. Given a schema without a "Cabecera" table, the product-location and branch reports return without telling the user anything. When the SQL behind the cash-movement control or invoice control report fails (for example, a filter with an impossible date), the user gets no clear message and the database connections stay open. Separately, the cash-movement control report rounds a payment's amount to whole units when it is in the same currency as the income, so the cents are lost. Every failure should show one error message and release its connections, and amounts should keep their cents.

The cash-movement control report reads income rows through `dar` and the matching payment rows through `dar2`. When the income currency equals the payment currency, it writes `Math.Round(Convert.ToDouble(dar2["IMPORTE"]))` into `Numero3`. That drops the cents. A payment of 10.75 shows as 11 even though no currency conversion is involved. The other branch converts between currencies. I am not touching it. The same-currency branch should copy `IMPORTE` as it comes from the database.

The connection leak comes from the `finally` blocks of the caja and facturas methods. They call `dar.Close()` and then `ser.Cerrar(ref cnn)` and `ser.Cerrar(ref cnn2)`. If the query fails before the reader exists, for instance on a condition string like `'31/02/2026'` that SQL cannot convert, `dar` is still null. `dar.Close()` then throws a NullReferenceException inside the `finally`. That exception replaces the real one, and the two `Cerrar` calls never run. Using `dar?.Close()` lets the cleanup go on. I could instead put each close in its own try, but the only failure here is the null reader, so the null-conditional is enough. It leaves the order of the calls unchanged.

Messages are handled unevenly across the reports. Some catch blocks are empty, or call `er.ToString()` and throw the result away. Others call `Interaction.MsgBox` with `"Error\r\n" + ex.Message` but do not close `cnn` afterwards. The caller then gets an empty or partial DataSet with no explanation. I want every catch on these paths to show exactly one message box. Catches that do not already close the connection should call `ser.Cerrar(ref cnn)`. I am keeping `MsgBox` rather than rethrowing, because callers probably expect a DataSet back and not an exception. Changing that contract across the reports is a larger decision.

One edge case needs care: nested try blocks. The Cabecera code has an inner catch inside an outer one. A missing "Cabecera" table should produce one message, not two. If the inner catch swallowed the error, the outer one would never see it, so each failure still surfaces exactly once. The test needs to pin that count.

Testing message boxes needs some scaffolding. The report has to run on an STA thread with a Windows Forms timer. The timer watches `Application.OpenForms` for modal forms, counts each new one and answers OK so the call can return. Any exception from the report is captured and rethrown on the test thread, so a crash is not hidden as a count of zero. Connection state is read by reflection on the private `cnn` and `cnn2` fields of `Informes`. The test writes a temporary copy of the schema with "Cabecera" renamed. It expects one notice each from `InfUbicacionProducto` and `InfSucursal`.

For the caja and facturas case, the test passes a condition with an invalid date to `infControlCargaMovimientosCaja` and to `infControlFacturas`. The second call uses a fresh `Informes` instance so each object's fields are checked on their own. The test expects one notice per call, with `cnn` and `cnn2` on the first instance and `cnn` on the second all `Closed`. A separate test inserts a same-currency payment of 10.75 and asserts that `Numero3` comes back as 10.75.